The store item table code no longer builds. The members of `eBillingManager_Type` now have new, prefixed names, and other parts of the project already use them. This code still refers to the old `OneStore` and `iOS` members, and the compiler rejects those. It needs to build against the current names. Choosing the product id by store, checking whether an item has a price on the active store, and finding an item's index from a product id must all work exactly as before. Otherwise purchases break.

In `NrTableItem_Store`, the product id comes from `BillingManager.eBillingType`. The code takes `pid_aos` on the first branch, `pid_one` for OneStore, and `pid_ios` for iOS. A second method returns true when the matching `cost_aos`, `cost_one` or `cost_ios` is greater than zero. `TableItem_Store` walks the items and takes the `i16Index` of the item whose store-specific pid equals the given `Pid`. The logic is correct. It just names enum members that no longer exist, since the type now uses `BillingManager_OneStore` and `BillingManager_IOS`, and `BillingManager_Google` replaces both `Google` and `GOOGLE_BILLING` elsewhere.

I could put the old names back into the enum as aliases with the same values. That would leave two spellings for every store in use. Other call sites are already moving to the prefixed names, so I will follow them and only swap the identifiers. Each branch keeps its body, its order and its comparisons. The leading condition of each method, the one that picks the aos fields, also needs a look. It probably names the old Google member and must become `BillingManager_Google` too. I should also search the project for any other place that still uses the old member names.

A test should set each billing type in turn and check three things. The right pid is returned. The has-cost check reads only that store's cost, so a zero cost gives false. The index lookup matches on that store's pid field and skips empty pids.